The friend hub screen (UI_Friend) does not take part in the app's central menu navigation. Its buttons build each sub-screen themselves under the shared parent and leave by hand. The ID search button opens a popup window that finds its callbacks by method-name strings. The result is that back navigation and screen switching behave differently here than in the other screens being moved over. The friend list, friend search, ID search, accepted requests and sent requests should each open as a proper menu screen through the same navigation the rest of the app uses.

Right now four of the UI_Friend handlers each load a prefab through MenuBase.openMenu using a Constants.ResourcePath path under this.parent. They then call onLeave with an empty delegate on the new node and on this screen. Calling onLeave on a node that was just opened is odd, and the screen transition is spread across every button. onClick_IDSearch is different. It calls UI_FriendIDSearchWindow.create and passes "onSearchId" and "CloseIdCancel" as strings, so renaming either method silently breaks the link.

The sibling screens are already moving to MenuController. UI_FriendSearch now uses select for ID search and back() for its back button, and UI_Home and UI_Friend_FriendList follow the same pattern. So each button here becomes a single MenuController.Instance.select call with a menu id: FriendList, FriendSearch, IDSearch, AcceptList and RequestList under the Menu_Friend_ prefix. The controller then handles leaving the current screen. I'm not keeping the openMenu path with the leave calls fixed up, because two navigation models side by side would break back().

ID search becomes a full menu instead of a popup, so whatever handled onSearchId and CloseIdCancel on this object probably needs to go or move. I'll check that, and also that the controller registers all five menu ids with the right prefabs. A test should show that each button lands on its screen and that back() returns to the friend hub.